Every LocalizedString stays in memory for the life of the process. Each one subscribes to the static language-change event, and that subscription keeps it reachable even after nothing else refers to it. The data objects create these strings anew on each read, so memory grows without bound. A string that no one holds should become collectable, and strings still in use should keep updating when the language changes.

The LocalizedString constructor subscribes its own LanguageChange method to the static LocalizationLib.Localization.LanguageChange event. The delegate holds a strong reference to the instance, and the static event holds the delegate, so no instance is ever collected. The existing comment says as much. The test notes that contract property names and assistant bonus texts are created fresh on each read, so this is a steady leak and not a one-off.

Unsubscribing needs someone to call it, and these short-lived strings have no clear owner to do that. I am using a small private handler class instead. It keeps only a WeakReference to the LocalizedString and is what actually subscribes. While the target is alive, the handler forwards to the target's private LanguageChange, which still raises PropertyChanged for "LocalizedValue". Once the target has been collected, the next event removes the handler from the static event. Until that event fires, the dead handlers stay subscribed. They are small, but they probably still pile up if the language never changes. The test should create a string on a thread that then ends, force a full collection, and assert that the weak reference is no longer alive.